The x position of the opening corner in the structure dimensions is wrong. It adds the third column's width instead of the first column's, so the dimension lands in the wrong place whenever the columns differ in width. It should match how y is computed.

The code places the opening corner relative to the structure origin. Per the comment, that distance is the preceding width plus half of the margin left in the middle cell, once the beam width (Largeur divided by 100) is taken off. For y, the code uses listHeight[0] as the preceding height and listHeight[1] as the middle cell. For x, it uses listWidth[1] as the middle cell but takes the offset from listWidth[2], the cell after the middle one. That is an indexing mistake. It only goes unnoticed when the first and last widths are equal.

The fix is to use listWidth[0], which makes x mirror y. The distance conversion through ConvertToInternalUnits and everything downstream stays the same. A test should build a grid with unequal outer widths and check that x equals the first width plus half of the middle width minus the beam width over 100.